A new game's mystery shop is stocked only when the player first presses the shop button on the top bar. Until then there are no goods and no restock countdown. The shop should be stocked as soon as a new game starts, so its goods and countdown exist whether or not the panel is ever opened.

Today the BtnShop listener in the top sub-panel checks UserDataManager.instance.ShopFlushCD. If it is zero or less, which happens only before the first stocking, the listener calls ItemManager.instance.FlushShopGoods before opening UIShopPanel. So stocking depends on a UI click. A player who never taps the button has an empty shop and no countdown running, and other code probably can't rely on ShopGoods being filled. After the first stocking, the map's countdown is what restocks. I'm moving the first-stock check into game start, next to RefreshDaliyInfo in GameStart, with the same ShopFlushCD <= 0 guard. I'm not moving it into the panel's OnOpen, because that would still tie stocking to the UI. The button then only opens the panel.

One edge case is a loaded save with a running countdown. Its CD is above zero, so start leaves the stock alone, just as the button did. The economy test has to change. It should assert that there are 8 goods right after start, before any click. Because the countdown may already have ticked once, it should assert that ShopFlushCD is within one of shop_cd rather than exactly equal. Only then should it open the shop.